The info badge icons in the channel manager (dynamic-add, 16:9, 1080p and HD) are configured with a scale mode that no longer matches what the FLUX ImageBox component is expected to use for them. They should fill their boxes cleanly, still cropped to the mask. At the same time, the channel manager sources have to compile cleanly after a library update: references to `TextResources` should resolve without ambiguity wherever the channel manager text resources are used. Both need to be sorted out so the project builds and the badges look right.

Right now each of the six ImageBox instances for the info icons is created the same way. It resolves an SVG through a provider: `i_icon_info_dynamicadd.svg`, `i_icon_info_169.svg`, and then `i_icon_info_1080p.svg` and `i_icon_info_hd.svg`, each of those last two used twice. It then sets `ScaleType` to `ImageBox.ScaleTypes.Stretch`, turns on `CropToMask`, and assigns a `LayoutItemParam`. The only thing I want to change per instance is the scale mode. It should become `ImageBox.ScaleTypes.Fill`, with the file names, the mask cropping and the layout parameters left alone.

Why Fill? The icons are meant to occupy their slot completely, and the cropping is already delegated to `CropToMask`. Fill is probably the mode in `ImageBox.ScaleTypes` that the component now expects for that behaviour. `Stretch` may also be deprecated or gone after the FLUX update; I still need to confirm against the component library which it is. If the member has been removed, this file simply won't build until every use is replaced. That is another reason to touch all six at once rather than only the ones that look wrong on screen.

I could avoid this by wrapping ImageBox or adding a shared helper that sets the scale mode centrally. The code here, though, is a flat sequence of per-instance property assignments, one block per icon, and a helper would be out of place. Changing the enum value in each block matches the existing style and keeps the edit reviewable. I also looked at dropping `CropToMask`, but that is a separate visual decision. Fill combined with mask cropping is what I want, so it stays true.

The other half of the work is the `TextResources` references across the channel manager files. They currently pull in the whole `Tizen.TV.App.ChannelList.ChannelManagerTextResources` namespace with a plain using directive. At least one of those files also imports `Tizen.TV.App.ChannelList.ChannelListTextResources`, and `TextResources` is probably defined in both namespaces, which makes the simple name ambiguous. I'll replace the namespace import with an alias, `TextResources = ...ChannelManagerTextResources.TextResources`. Existing call sites keep reading `TextResources.Something` and bind to the channel manager class without any edits to the code bodies. Qualifying every call site would also work, but it touches far more lines for no gain. I need to check that nothing in those files uses another type from the `ChannelManagerTextResources` namespace, because the alias only brings in the one class.

For edge cases, the duplicated 1080p and HD icons are separate instances with distinct identifiers, so each needs its own update; missing one would leave inconsistent rendering. SVGs should scale without artifacts under Fill. I still want to look at the non-square badges, like the 16:9 one, to make sure Fill together with the mask doesn't clip something visible. Beyond this file, any other places that set `ScaleTypes.Stretch` on ImageBox in the project probably need the same treatment, and I should search for them.

For testing, a build check should confirm the project compiles against the updated FLUX component library with no ambiguous `TextResources` references. Beyond that, a UI or snapshot check on the channel info area should confirm that each of the four icon types renders filling its box, with `CropToMask` still applied and the layout positions unchanged. Text-resource lookups in the affected views should still return the channel manager strings, not the channel list ones.